Editing an item saves the new values but leaves no record behind. After a feature is renamed, its History tab says nothing about the change or even about its creation. The audit trail gets no rows when items are created, changed or deleted. Users need to see who changed what on an item, from which old value to which new one, and in what order. The trail should also record where each change came from, for example a manual edit in the form or a move between workflow steps.

Today the data layer's insert runs its INSERT, reads back LastUpdated and returns the new id. UpdateItem writes the columns present in item.Values. Delete just runs its DELETE. None of them touch AuditTrails, so the History control has nothing to show. The auditSource argument that UpdateItem already takes is never used, even though its doc comment says it is for the audit trail. I want one private helper that writes an AuditTrails row with the item type, id, name, project, audit type, audit source, NOW(3) and details. It should take the user from the "CurrentUser" AppDomain data and use 0 when nobody is signed in. Insert logs New and Delete logs Deleted, both as Manual. For Delete I need to load the item before the row goes, or its name and project are lost.

For updates the useful detail is the actual difference, so I load the stored item before writing. For each column being saved, I compare old and new values through Convert.ToString, which keeps nulls and differing boxed types from producing false changes. Each difference becomes a line from a resource string ("… changed from "old" to "new""), and the lines are joined with newlines. If the stored item is missing or nothing differs, I write no Changed row, so saves that change nothing don't clutter the trail. The caller's auditSource is passed through. The message uses the column name, so a workflow move reads as WorkflowStepId changed. That is clumsy, but it is accurate.

For tests, I'll rename a feature through its edit form. I'll check that the History tab contains Name changed from "Export" to "Export CSV" and that the Changed entry appears above Created. I'll also assert the exact AuditType, AuditSource and UserId of both rows. In the existing workflow test, I'll check that the move records its own source and the step change text.